The grid code finds row and column drop positions and checks row heights against their minimum by calling numeric helpers whose names are unclear, such as Y2c6 and h2c7 on oUF.KU1. Readers cannot tell what these checks do without looking them up. The same range, tolerance, rounding and clamping checks should read plainly at each call site, with behaviour unchanged.

In this file the row lookup walks `this.fObQ.Rows` and accumulates heights. For each row it checks whether `offset` falls in the top half of the row and returns `row`, or in the bottom half and returns `row + 1`. The column lookup does the same with `offsetX` and widths. Both range checks call `oUF.KU1.Y2c6` with a trailing `true`. The minimum-height check calls `oUF.KU1.h2c7` with a 1e-05 tolerance to decide whether to return `base.CF83()`. These calls are a range test with a flag and a closeness test, but their names hide that.

I am pointing the calls at `global::MathUtilities.MathExtensions`: `IsBetween` for the range checks and `IsClose` for the tolerance check. I keep every argument the same, including the trailing `true` and the 1e-05 tolerance. I use the fully qualified form so I don't have to touch usings or risk a clash with the `H0E` namespace. The same rename has to happen wherever `KU1` is used. Elsewhere that includes `a2cs`, `g2cG`, `c2cO`, `E2cl`, `R2cR`, `T2cE` and `d2cx`. I still need to check that the new methods are argument-for-argument equivalent to the old ones, especially what the boolean means for the bounds. A point exactly on a half-height boundary decides between `row` and `row + 1`. Tests should pin that boundary, an offset past the last row, and a height within 1e-05 of the minimum.